In the avatar selection screen's page setup loop, the per-page changebar image is built in a local named just `obj`. That generic name hides what the object is, which makes the loop harder to read and maintain. The local should have a descriptive name, and behaviour must stay exactly the same.

Inside the loop that builds each avatar icon page, I create a plain GameObject and add an Image to it. Its sprite is "SelectMode_changebar", fetched from the common atlas. I parent it under changebarParent, reset its local scale to one, and hand the Image to scrollGuide.AddImage so there is one guide bar per page. The local holding that GameObject is called `obj`. In a loop that also deals with the page instance and contentList, that name says nothing about what it holds. I'll rename it to changebarObject so it matches changebarParent and the sprite name.

This is a pure rename. The construction, the SetParent call, the scale and the AddImage call all stay the same, and `img` keeps its name. I only need to check that no other local in this scope is already called changebarObject. No other references need updating, and there is no behaviour for a test to pin beyond the guide count still matching the page count.